Several obstacle and pickup scripts (the shark, the coin, the super stone) carry names that hide what they mean. There is a static `flag` that actually records whether the car-instance listener has been registered. The shark has a misspelled `m_creashed` field. The stone has an update method named for flying while it handles the drop state. Rename these so that each name says what it does. Behaviour must not change, so that future readers don't misread the registration guard or the state handling.

In AiShark, a static bool called `flag` guards AddCarInstanceChangeListener. The first call sets it and subscribes a delegate to CarController.instanceChangedEvent that caches CarController.Instance into the static `car`. Later calls do nothing. Coin and SuperStone use the same pattern with the same vague name. Calling it `listenerAdded` states the invariant directly, and I'll update the doc comments that mention "the static flag" so they still match. AiShark's `m_creashed` is set false on entering Waiting and true in Crash, and Fly_Update checks it to skip rotation and time-scale following after a hit. I'm only fixing the spelling to `m_crashed`. In SuperStone, the Drop case calls Fly_Update, which checks psDust and dropAni.time, so Drop_Update is the honest name. Its switch case has to change with it.

I'm choosing plain renames over merging the three copies of the listener logic into a shared helper. A shared helper would change structure and static state ownership, and each class keeps its own static `car`. All the renamed members are private, so the risk lies inside each file. Still, I should probably search the project for any reflection, serialized references or string-based calls (such as SendMessage) to "Fly_Update" or the old field names. Nothing should behave differently. A sanity test should check that calling AddCarInstanceChangeListener repeatedly still subscribes once, that a crashed shark stops rotating in Fly, and that a SuperStone in Drop still runs its drop logic.